In the market popup, switching modes (for example from My Sales to Private Sales) while a list request is still pending lets the late reply overwrite the new view with offers from the mode the user left. Stale list replies should be ignored, so only the current mode's page is shown.

Right now the list-loading code clears Offers, raises MarketPopupChange.List, and builds a handle callback. That callback only checks whether Mode is null, meaning the popup is closed. Any other reply is applied: it sets Page to p, sets HasNext, clears Loading, and fills in the offers. The comment even says that a reply for a page or mode the user has left is still applied. So if a slow reply for an earlier request arrives after a newer one has started, it overwrites the newer state.

My plan is to keep a per-presenter listRequest counter. Each load increments it, and the closure captures that number along with the Mode in effect when the request was made. If either no longer matches, the reply is dropped. The counter also covers a page change within the same mode, and the mode check is cheap extra insurance. The test should open MySales, switch to PrivateSales, and then deliver the MySales reply. Offers should still be null. Then the PrivateSales reply should populate Offers, and HasNext should reflect that reply.